If the top bar is hidden and then shown again before its slide-out finishes, it can end up hidden even though it was shown last. The reverse case, showing and then hiding quickly, can leave it marked Visible. The bar should always end in the state that was asked for last, because menus toggle it quickly.

Show and Hide in Dashboard return early only when the status already matches the direction asked for. Otherwise each one starts a new slide tween on the transform, but nothing stops the tween already running the other way. That older tween keeps going, and its completion callback probably still fires, so the state the bar ends in depends on which tween finishes last. The last call that asked for it does not decide it. I will kill any HOTween tweens on the transform at the start of both methods, before OnWillVisible or OnWillInvisible runs, so that only the latest request can finish.

Killing by target is simpler than keeping a tweener field. DashboardTimer does keep one, but it only needs to cancel its fade-out. I should check that nothing else tweens this transform, because a kill by target would cancel that too.

The test should hide and show, and hide without animation then show and hide, both within one frame. After a wait, it should check both status and board.activeSelf.